The volume handler in voicePanel stores each slider's value in a local variable (`m`, `e`) that is used only once, and surrounding blank lines add clutter. This is part of a wider cleanup of one-use locals across the UI panels. It should read more tightly, with volume behaviour unchanged for both the main and effect sliders.

Today, when the changed control is `slider_mainVoice`, the handler reads the `Slider` component's value into `m` and passes it to `audioManager.GetInstance().SetVolume` with `true`. The `effect_voice` branch does the same through `e` with `false`. Each local is assigned once and read once, and there are stray blank lines inside the branches. I'm passing the slider value straight into `SetVolume`. The boolean flags stay the same; only `audioManager.GetInstance()` now runs before the slider value is read, so behaviour does not change.

I'm keeping the `tr` local and the if/else-if comparison as they are, since both branches use `tr`. Pulling a shared helper out of two single calls seems overkill. The same kind of cleanup applies in LevelPanel, uiManager and aboutPanel. A test should check that moving each slider still calls `SetVolume` with that slider's value and the right flag.